In the range's first person controls, the screen control style hides the look pad. A player who uses that style, which is the one players normally have, has no way to turn their view. They can fire, reload, throw grenades and switch fire mode, but they cannot look around. Dragging a finger on the screen in that style should turn the camera, with the same sensitivity and Y-axis inversion the look pad uses. The turn should stay within the camera rotation bounds, as the look pad's turning does.

Right now turning happens only in LookInput. When the look pad's POINTER_INFO event is DRAG, it adds inputDelta.x times GlobalControl.JOYSTICK_SENSITIVITY to the yaw of this object's transform. It also changes pitch by inputDelta.y, flipped or not according to GlobalControl.INVERTY. In the Screen control type the look pad is hidden, so LookInput never fires, and nothing turns the view. The fix is for Update to read raw touches when controlType is Screen. Each touch in TouchPhase.Moved turns Camera.main's transform by its deltaPosition.

I don't want two copies of the sensitivity and inversion math. So I'll pull the euler-angle update out into a private Turn(Transform, Vector2). LookInput keeps turning the player transform through it, and the screen path turns the main camera. I'm turning the camera rather than the player because ClampCameraRotation on the player clamps the player. The camera needs its own ClampCameraRotation in the controls prefab, or screen drags would be unbounded. That prefab change goes with this one. Every moved touch counts, so two fingers dragging at once add both deltas. I accept that. I don't restrict input to a region of the screen, so this probably also picks up drags that start on other UI buttons, like the fire button. That's worth checking on a device later.

The existing test drives the look pad, which the default Screen style no longer shows, so I'll rework it. It should first assert that controlType is Screen. Then it lets a few frames pass and records the camera's yaw. It feeds one moved touch of 50 pixels in x and checks the yaw rose by 50 times the sensitivity. Then it keeps the touch for more frames and checks the yaw stops at horizontalCameraBounds.y.